Objects that are instantiated over the network are created on every client, but after that they never move on anyone else's screen. When the owner moves a view's object, the other players' copies stay where they spawned. Each view should carry a synchronization setting that users choose: Off, Unreliable, UnreliableOnChange or ReliableDeltaCompressed. For any setting other than Off, the client that answers for the object should stream its transform state, and its Rigidbody2D state where it has one, to the other players every frame. A player who joins partway through should get the full state, not partial deltas.

Right now Update only pumps the transport with Mrs.mrs_update() and then runs i() for the reliable room traffic. Views get instantiated and answer RPCs, and nothing else is sent for them. The reading side already handles a 0xda stream. It gives the stream's first header value to the receive handler as the view id and finds the owner by the frame's view id. What's missing is a sender, so that is the piece I have to write.

I'll add a send tick to Update, run only while _inRoom, placed after the transport callbacks and before the reliable traffic. It walks _instantiatedObjects and applies the same ownership rule that SendInstantiations uses: isMine, or ownerId == 0 when this client is the host. For each view that passes, it asks the view for a state. Deciding whether there is a state at all belongs to the view, since it knows its own synchronization mode and its last sent state. That gives the one-line rule: a null state means skip. I pack the values with the existing serializer into a SpanBuffer, copy the bytes out, and dispose the buffer. The hashtable puts the view id at key 0 and the packed array with its count at key 2. I send it through the existing A(...) sender to Others, marked reliable only for ReliableDeltaCompressed, and pass the view id in both places because the reader needs it in both.

The tricky case is a late joiner. A delta state assumes the receiver already has the previous one, and a new player has nothing. The same is true for UnreliableOnChange: if the object never moves again, the newcomer would never see its state at all. So in SendInstantiations, right after sending the instantiation to that player, I clear view.sentState, and the next tick then sends the whole state to everyone. Objects the client doesn't answer for are skipped, along with destroyed objects whose GameObject is null. I iterate over a ToArray copy so the collection can change safely during the loop.

For tests, the test client needs a way to spawn a probe with a chosen synchronization, move it, and read a copy's position. One test should show that a moved UnreliableOnChange probe shows up at the new position on the second client. Another should show that an Off probe stays at 0,0 even after a synced probe moved in the same tick has arrived and several more frames have passed.